The game's main class is a partial class spread over several source files, and many of its fields (player fleet arrays, turret control state, grid size, base energy, position and resource counters and others) are declared in more than one of those files. The project does not build cleanly because of these duplicate members. Each field should be declared exactly once, with a size that suits every loop that uses it. Any array-size constants and fields that the code relies on should be defined, so the class compiles and behaves as before.

GameFrameworkCosmos is a partial class, so every field is one member no matter which file declares it. This file declares TURRET_CONTROL, grid_size, bENERGY, mconvert, rrr and the plyAST* arrays sized plyMaxASSET+1. Other parts of the class declare many of the same names again, sometimes with different initial values or array sizes. That gives duplicate-definition errors. It also leaves unclear which initializer, such as grid_size=16, actually applies.

My plan is to choose one home for each field and delete the other copies. This file keeps homeBASEresourceBLUE, plyPUSHflag, minePOSx/minePOSy, astFXt and related fields, globalX/globalY, abSHX/abSHY and ENEMY_SPAN_COUNTER, so the copies in the other files go. TURRET_CONTROL, grid_size, bENERGY and the plyAST* arrays move out of this file. I still need to confirm that each of these has exactly one surviving declaration elsewhere, and that grid_size still gets its value of 16 there. I also need to check whether mconvert and rrr are used anywhere before dropping them.

The plyAST arrays are the tricky part. The copies differ in size (plyMaxASSET+1, plyMaxASSET+10, and 13 with the note that they are indexed 1 to 12). The kept declaration must cover the highest index any loop touches. This file also sizes eRENDERy and related arrays with emax, so I define emax here as a constant of 88, along with the eENDstep field. In the file with the particle code I define particlesMAX as 200 at the top of the class, well ahead of the ring walk that wraps with it. A check should confirm the class builds, the emax-sized arrays have 88 entries, and the fleet loops over indices 1 to 12 stay within bounds.